Ingredient quests update the wrong quest entries. When one of the ingredients listed in a quest has an empty quest field, or its key carries no numeric ID, every ingredient after it has its progress and success state written onto the neighbouring entry and "ItemCurrentAmount0…" field. In some of these cases the refresh can also throw an index error instead of updating anything. Each ingredient's collected amount and active/success state should always land on the quest entry that belongs to that ingredient. Otherwise the quest log shows misleading progress and quests can be completed or left stuck incorrectly.

Right now the refresh walks the comma-separated ingredient keys from the quest title. For each key it appends the ingredient's Lua quest field to currentIngredientName whenever that field is non-empty. Separately, it pulls an ID out of the key with ExtensionMethods.ReturnIntListFromString. Only when that ID list is non-empty does it append the required amount, read from "ItemRequiredAmount0" plus the ID, to currentIngredientAmount. HasAllIngredients then fills currentAmount, and the loop treats slot i as quest entry i + 1. It reads and writes QuestLog entry state and the "ItemCurrentAmount0" + (i + 1) field from that.

There are two faults here. First, a name is added even when its key yields no ID, so the name list can be longer than the amount list. The existing comment says HasAllIngredients leaves currentAmount empty or short when those counts differ or an amount fails to parse, and then currentAmount[i] can throw. Second, the i + 1 mapping assumes ingredients are numbered 1, 2, 3 in exactly the order they survive the filter. Any key dropped because its Lua field is empty shifts every later ingredient down one slot. Any quest whose ingredient IDs are not contiguous from 1 gets the wrong entries regardless. The required amount is already looked up by the real ID, so the code is internally inconsistent: it reads by ID and writes by position.

My fix is to append the name only inside the branch where an ID was found, next to the amount, so each name and amount are always collected as a pair. At the same point I record that ID in a parallel list of ints. The loop then uses currentIngredientIDs[i] for the entry state checks, the state changes and the ItemCurrentAmount field, instead of i + 1. I could instead pad the lists with placeholders so positions stay aligned with i + 1. But that keeps the hidden assumption that IDs equal positions, and the ID is already at hand where the amount is read. A dictionary keyed by ID would also work, but the rest of the function works on index-aligned lists, and a parallel list keeps the change small.

Edge cases come next. Because every name is followed by a comma, splitting currentIngredientName gives a trailing empty element, so the loop runs one more time than there are IDs. Indexing currentIngredientIDs on that pass would go out of range. The amount parsing at the top of the loop probably guards this by skipping when the amount string does not parse, but I need to confirm that before relying on it. When no ingredient qualifies, currentAmount is empty and the only slot is that empty one, so the parse should skip slot 0 and nothing is written. Only the first ID from ReturnIntListFromString is used, which matches how the required amount was already read. If a key ever holds several numbers, only the first counts.

Beyond this function, I don't expect other changes, since HasAllIngredients's signature and inputs keep their shape. The two comments above the loop currently describe the old misalignment and the i + 1 mapping. They should be rewritten to say that names and amounts are collected together and that each slot maps to its ingredient's ID.

A test should build a quest whose first listed ingredient has an empty quest field and whose second has ID 2. It should check that progress and success are written to entry 2 and "ItemCurrentAmount02", and that entry 1 is untouched. It should also cover non-contiguous IDs such as 1 and 3, a key with no digits (which must not cause an exception), and a quest with no valid ingredients, which should leave every entry unchanged.